The type that carries a chosen program and stream (plus copy flag and size) to the media source is called `SBN`. The name says nothing, which makes the stream-selection APIs hard to read and use. It should get a descriptive name everywhere it appears, with no change in behavior.

Right now `GetStreamInfo` takes two `ref SBN` parameters. When the caller passes null and the first program has a video or audio stream, it builds a new `SBN`, sets its `I` field to `Marshal.SizeOf` of the struct, and fills `Z` with the program ID. For audio it also fills `AB`, starting it at -1. The same opaque name shows up in the `SourceReader` constructors, the `SourceFactory.Create` and `CreateReader` overloads, the `ThumbnailGrabber` constructors, the `Open` overloads, the `I()` builder methods and a static field. Callers can't tell from the signatures what they are passing. I'm renaming the type to `StreamSelection`, because it holds which program and stream to pick.

This is a rename only. Field names `I`, `Z` and `AB` stay as they are, so the marshalled layout and the size written into `I` don't change. Every reference has to move together, including the null casts in `SourceReader`, or the build breaks. I still need to check whether anything outside C# refers to the type by name, such as reflection or interop metadata. A test should show that `GetStreamInfo` still fills the same values and leaves non-null inputs untouched.